When MVPU (multi-GPU) is supported but turned off, the AA and EQAA display-to-driver mapping lookups can pick a multi-GPU mapping row. A multi-GPU row is accepted whenever it comes before the matching single-GPU row for the same display value. The result is that a single-GPU setup can be given a driver AA value and MVPU flag meant for multi-GPU. With MVPU disabled, the lookup should only ever resolve to single-GPU rows (MVPU equal to 0), whatever order the rows are listed in.

In the AA lookup, the loop walks `AA_Mapping_Set.Value.Value.MappingSet` and stops at the first row whose `DisplayAA` equals `sampleValue` and that one of the branches below accepts. When `isMVPUSupported` is true and `isMVPUEnabled` is true, only multi-GPU rows are taken. When MVPU is disabled there are two branches. One accepts the row if `MVPU == 0`. A further `else if` accepts the row if `MVPU >= 1`, and that branch does not depend on the enabled flag. So with MVPU off, whichever matching row appears first wins, single- or multi-GPU. The comment describes exactly this. The EQAA lookup over `EQAA_Mapping_Set` has the same structure and the same problem.

The fix is to delete the trailing `MVPU >= 1` branch in both lookups and keep the `isMVPUEnabled == false && MVPU == 0` branch. Its body still sets `driverValue`, `mvpuValue` and `original` and then breaks. I could instead reorder the mapping data so single-GPU rows always come first. That would leave the code depending on list order, and it would still be wrong for any data file that lists them the other way. One edge case: if no single-GPU row matches the display value, nothing is selected now, where before a multi-GPU row would have been used. I need to check what the caller does when `original` stays false. The comment above the AA branch also needs rewording so it says that only single-GPU rows qualify.

Tests should cover MVPU supported but disabled, with a mapping where a multi-GPU row for the same display value comes before the single-GPU row. In that case the single-GPU row's `DriverAA` and an MVPU of 0 must be returned. They should also cover the case where only a multi-GPU row exists, and the MVPU-enabled path for both AA and EQAA, so that path is shown to be unchanged.